The path filter item's iD member never reaches JSON. Serialize does not emit it, and Deserialize reads it as a simple value even though it is an object. Filter items saved and loaded again lose their ID. I want the iD to survive a save/load round trip.

Right now Serialize in this CIM class calls the base class, then writes itemTypeName, itemType and filterType. It never writes _iD. So whatever ID the filter item carries is dropped on save. Deserialize also tries to read _json_property_iD with TrySetSimpleMember. That treats the ID as a primitive value, but _iD is probably an object type, so a real value in the JSON would not bind properly either way.

My fix is to write the ID with JToken.FromObject, and only when _iD is non-null. A missing ID then leaves the property out instead of writing a null. On the read side I switch to TrySetObjectMember so it matches how the value is written. Nothing else in the file needs to change. A test should round-trip an item with an ID set and an item with a null ID. It should check that the ID comes back equal and that a null ID adds no iD property.